The level component leaks and double-handles things in a few places. The resource streams opened for level backgrounds and for scorch/dirt stamps are never closed. The XmlReader used to load a level's layout is never disposed. When a level is torn down and the local player is reused, the move-start handler stays attached, so a reused player calls into the old level as well as the new one. When a bullet touches a mine near a player, the loop keeps going after the mine goes off. These should be fixed so long play sessions and level restarts behave cleanly.

Right now the level background is loaded by passing Application.GetResourceStream(...).Stream straight into BitmapImage.SetSource. Nothing ever closes that stream. The dirt or scorch stamping routine does the same with a png resource, and it probably runs many times per level, so the leak builds up. SetSource reads the image at that point, and CreateOptions is None, so I can close the stream as soon as SetSource returns. The simplest way is a using declaration scoped to the method. The WriteableBitmap is built from the BitmapImage, not from the stream, so holding the stream until the method ends is harmless. The level XML loader calls XmlReader.Create(url) and never disposes the reader. A using declaration there covers every exit path without my having to restructure the parsing loop.

The teardown code that unhooks _localPlayer removes MoveEnd, CanCharacterMove, WeaponFire and others, but not MoveStart. Since the player is reused across levels, the stale player_MoveStart subscription stays on it. After a restart, each move-start would run the old level's handler too. Removing it alongside the others is the fix. I should check that MoveStart is subscribed with player_MoveStart where the player is set up, so the removal actually matches a subscription.

In the bullet-movement handler, when the bullet hits a mine next to a player, I set e.Cancel and call DetonateMine, but the loop over _players carries on. The same bullet could then detonate again against another player, or fall through to the segment-intersection hit test. Breaking out right after detonation stops one bullet from causing more than one effect.

Other pieces change at the same time: player Reset clears an active shield, bullet scaling now follows the bullet's own Type, a hit that takes HP to exactly 0 now kills, CharacterMoved is no longer raised twice, and the CPU player handles a null path. None of these touch this file's code directly. For tests, I'd pin down two things. First, a reused local player raises MoveStart only into the current level after a reload. Second, a single bullet touching a mine detonates it once and doesn't also register a player hit. The resource disposal is hard to assert, so reloading a level repeatedly without errors is probably enough.